Person still refers to model, locale and download-request members by unclear names. The surrounding code now uses readable names for these, such as UserInfo.MyNameNull and LocaleConfig.IsTwLocale, so Person has to match them and keep compiling. Its behaviour must not change: the same fallback display name, the same image download and cache file, and the same locale-based default texture.

Person touches three things whose names are unclear. When Id is null, empty or shorter than 6 characters, it sets DisplayName from an odd member on Model.fns. It fills a DownloadRequest through fields named bev, bey and bew. DefaultTexture checks an odd LocaleConfig flag before it returns CalsariaGuestTexture. The model side now exposes UserInfo.MyNameNull, which formats the no-player-data name from Localization, and LocaleConfig exposes IsTwLocale. I will point Person at those members. For the download I will set url, cacheFileName and cbCompleted. DownloadRequest and WebRequest probably sit inside Melvezo.WebModule, so I will change the namespace import to a static using of WebModule so the nested types still resolve. The DownloadRequest field rename and whether WebModule is really a class still need a look.

Only names change. The isDownloading guard, the ImageUrl hash plus ".png" cache name, the DownloadFinished callback and the short-id branch all stay as they are. Tests should check that a Person with a short or empty Id gets MyNameNull as its DisplayName. They should check that a dispatched download request carries ImageUrl, the hashed ".png" name and DownloadFinished. They should also check that DefaultTexture returns the Calsaria guest texture under the TW locale.